Several test classes in V6.Tests each carry their own private copy of the same helper that starts an external program (ffmpeg, ffprobe, winfonts), reads its standard output and error, waits for it to finish and returns the text. The copies are identical, so any fix or adjustment to how tests launch tools has to be made in several places and can drift. I want a single shared way for tests to run a program and get its printed output. The existing tests should behave exactly as they do today.

Right now this test class and at least one other each define a private static Run(exe, args). It starts the process without shell execute, redirects both output streams, begins reading standard error asynchronously, reads standard output synchronously, waits for exit, and returns output followed by errors. This class calls it from the constructor to fetch winfonts when arial.ttf is missing, from Clip to generate the test clip with ffmpeg, from Probe to query ffprobe, and from the LUT-and-subtitle test to pull a raw rgb24 frame. The other class uses it the same way for its own Clip and Probe.

The Forms helper class already holds shared static test utilities such as Click, Open and Call, so it is the natural home. I'll move the method there as a public static Run with the body kept exactly as it is, including the order of reads: error is read to its end by waiting on the asynchronous read's Result before output is drained synchronously, so a chatty process that fills its output pipe can still block. Changing that order or switching to event-based reading would be a behaviour change I don't need here. I could have made a separate process-utility class instead, but one extra static method in a class every test already uses is simpler. Forms probably needs a using for System.Diagnostics. I'll also add a short summary comment stating that output comes before errors.

Then every call site in both classes becomes Forms.Run, and the local copies go away. Each call keeps its arguments unchanged. So do Probe's trailing Trim in this file and the Trim plus carriage-return removal in the other file. The removed helpers were probably the only reason these files imported System.Diagnostics. Whether that import can now be dropped still needs a look. Any other test class with its own Run copy would also be worth checking for.

No new test is needed since this is a pure refactor. The existing suite pins it down. If clips are still generated, probes still return the expected values and the burn-in frame check still passes, the shared helper behaves the same as the copies did.